Clicking on the curve view should select the sample the click belongs to. It should work out that depth inside the view itself rather than relying on a shared grid-snapping helper on the data collection. A click below the starting depth should plainly select nothing, with no need to fall through a failed lookup. Picking by depth must keep working as it does today.

Today toDataIndex turns the pixel Y into a depth in millimetres and hands it to Datas.ToValidDepth along with InitDepth and Distance. That helper snaps the click to InitDepth − k·Distance with k rounded up. A click deeper than InitDepth keeps its raw depth, and IndexOf then returns -1. I want the snapping done locally. I compute k by integer division of InitDepth minus the click depth by Distance. If the quotient is negative I return -1 at once. If the quotient times Distance falls short of that difference I round k up, then rebuild the depth from k. The worked example still holds: init 1000, distance 100 and a click at 750 give k = 3 and depth 700. A backOff factor of 1 sits in the arithmetic. Its purpose is unclear, but it changes nothing while it is 1.

Integer division truncates toward zero. So a click less than one Distance below InitDepth gives k = 0 rather than a negative value. I should check what that case returns rather than assume the early -1 covers it.

The tests that went through a Pick wrapper over ToValidDepth need rewriting to use IndexOf directly. The sediment thickness calculation in the parameter bar code likewise probably stops going through a shared helper. A test should pin down the round-up-to-shallower rule and the -1 results.